Selecting notice files for a ship and catalogue version does not give the right files. The ship, customer and version a notice targets sit in its relation records, not on the notice itself, so the current filtering cannot narrow the files correctly. Looking up files for one ship and version range should return only that ship's files, and each file only once.

Right now the criteria builds T1 on `TxNoticeFile` with its columns selected and T2 on `TxNotice` with its columns dropped. It then hands T2 to `__subcriteria`, whose customer and version filter lands on the notice table. But a notice row probably carries only its token, index and subject. The customer code, IMO and version live in `TxNoticeRel`, which is keyed by the same `TokenId` as the file. So the filter points at the wrong table, and I expect it either errors or fails to separate one ship's files from another's. Pointing the filter at the relation table is the fix the code calls for, instead of bending the notice side to fit.

I'll add a schema for `TxNoticeRel` and inner join it as T3, matching the file's `TokenId` to the relation's `TokenId`. I'll call `UnregisterAll` on T3 so its columns stay out of the result and rows still map to `TxNoticeFile`. Then I'll pass T3 to `__subcriteria`. A notice can have several relation rows that pass the filter, for example more than one version inside the range, and each would repeat the file. Setting `UseDistinct` keeps one row per file. I'll leave the T2 join as it is. A test should set up two notices with their own tokens, files and relation rows for different IMOs at version 3. Finding with IMO 9000001 and versions 3 to 3 should return exactly one file, the one with index 11.